The write routine in the protocol code has a flag named writeTimedOut that becomes true when the output buffer drains, which is success. The name says the opposite of what it means and confuses anyone reading the timeout check. The flag should be named to match what it records, with no change in behavior.

Right now the routine writes the frame and then loops, polling _myComm.BytesToWrite. When the count reaches zero it sets writeTimedOut to true. The loop runs while Tnow is below defaultWritePortTimeout and the flag is still false. After the loop, a false flag throws BTException 4004 with the "_writeErrorTimeout" resource string. So true means the buffer drained, and the code carries a comment apologizing for the name. The fix is to rename the local to writeCompleted and reword the comment to say plainly that true means the buffer drained. I could instead invert the flag's meaning, but that would mean flipping every assignment and condition and risks changing the logic. A rename keeps each comparison exactly as it is.

The flag is a local, used only in the assignment, the loop condition and the post-loop check, so nothing outside this method needs to change. The exception code, the message key and the timeout stay as they are. Existing tests should pass untouched. If the write path is covered, one test should confirm that a drained buffer returns normally and that a buffer still holding bytes past the timeout throws BTException 4004.